When an attachment's data is written compressed and later rewritten with Compress turned off, the embedded file keeps its /FlateDecode filter over raw bytes. Reading the data back then fails or returns garbage. Uncompressed writes should read back exactly what was stored.

Today the FileData setter branches on m_Compress. When compressing, it stores PDFIO.FlateEncode(value) and sets /Filter to /FlateDecode on embeddedFileObject.Dictionary. Otherwise it only assigns the raw stream and never touches /Filter. An attachment created compressed and then switched off therefore keeps the old /Filter entry. A reader would then try to inflate bytes that were never deflated. The existing comment even describes this stale-filter behaviour. The fix is to remove /Filter in the uncompressed branch with RemoveObject, and to reword the comment to match.

I could recompute the dictionary wholesale on every write, but the /DL and /Size bookkeeping that follows is already separate. Dropping the single key keeps the change small. It probably needs checking that RemoveObject is harmless when the key is absent, which is the case on a first uncompressed write. Another filter or DecodeParms entry from a loaded file might also linger, and that is worth a look. A test should build an attachment with data, set Compress to false, assign new bytes, and assert that FileData returns those bytes.